The profile management code for browsers still carries Mozilla-specific naming, even though it now serves any browser through BrowserName. Names such as MozillaCleanCacheRegistryKey and rkMozillaCleanCacheKey suggest the code only touches Mozilla's settings, which misleads anyone reading the delete path. A few other names are awkward as well: an array of registry value names is called ValueName, and the checked items are copied into a local variable that adds nothing. The code should read cleanly and describe what it does. Behaviour, registry paths and deletions must stay exactly as they are.

The profile form works from BrowserName. Loading opens "Software\\PrisaFen\\CleanCache 3.0\\" plus BrowserName plus " Profiles" and reads every value name into an array called ValueName. It then iterates that array, reading each value's data. The delete handler opens two keys, the profiles key and the per-browser settings key. The second one is held in MozillaCleanCacheRegistryKey and rkMozillaCleanCacheKey, even though its path is built from BrowserName and is not fixed to Mozilla. For each checked list item, the handler finds the matching row, deletes the value, removes the row, resets i to 0 and calls DeleteSubKeyTree on the profile in the browser key. Both keys are closed at the end.

None of this is broken. The names just lie or mislead. I am renaming the Mozilla-prefixed key name and handle to Browser-prefixed ones, because that matches how the path is actually built. ValueName becomes ValueNames because it holds an array. The checked_items local of type ListView.CheckedListViewItemCollection is only assigned once and then enumerated, so I can iterate profiles_listview.CheckedItems directly. I could generalise further and extract a helper that opens both keys. That would change control flow around the early returns and the Close calls, so I am keeping this a pure rename. The same kind of tidy-up is happening elsewhere in the project: registry opens are collapsed onto Registry.CurrentUser, and loop variables get clearer names.

I have to make sure every use is renamed consistently. That covers the null check on the opened key, the DeleteSubKeyTree call inside the try, and the final Close. The delete loop also removes rows from profiles_listview.Items while it enumerates CheckedItems. The old code enumerated the same collection object through the local variable, so enumerating CheckedItems directly keeps whatever behaviour that had. The swallowed exceptions in the catch blocks stay as they are.

A test should pin down that behaviour is unchanged. Loading a browser with saved profiles should still list them. Deleting checked profiles should remove both the value under the " Profiles" key and the subkey tree under the browser key. A missing browser key should still close the profiles key and return without deleting anything.